When a uLogger configuration is saved to a file from the configuration tab, the file loses the device's e-mail settings, which sit in the first 0x200 bytes of the configuration memory. Loading that file later and writing it to a device therefore wipes or corrupts the e-mail setup. A saved file should keep the e-mail area exactly as it was read from the device, while still carrying the user's edits such as the device description, just as writing to the device does.

Today the uLogger view model's Configuration_SaveToFile calls Configurtaion_Encode with null as the base memory. The builder then encodes into a fresh buffer, so anything it does not itself model is not carried over from the device, including the e-mail area at 0x000–0x1FF. A write to the device works differently, as I understand it: it encodes into a copy of the memory read from the device, so that area survives. Saving to a file should do the same. I will pass originalConfData as the base instead of null. That field is private in the base device view model, so it has to become protected before the derived class can reach it. I could teach the builder to preserve the area when there is no base, but the builder has no way to know the device's e-mail contents, so starting from the device memory is the only sound option. I still need to confirm what originalConfData holds when no device read has happened. The null case probably falls back to the current fresh encoding, but I should check that.

The test I add follows the real path. It encodes a configuration to get "read" memory and plants an SMTP string at 0x40. It then clones that memory and encodes an edited configuration, as the Configurator, into the clone. It saves through MSXStorage, loads the file back, and asserts three things: the first 0x200 bytes equal the read memory, the saved memory decodes, and the decoded description is the edited one.

A separate fix also needs to go in. The common device view model should clear a downloaded FileViewModel's owner when its foreign tab is closed, as DeviceWithDisplayAndRecordsViewModel already does.